The screen-box helper copies `radius` into a local alias, `xywh`, and then uses only the alias when projecting the corner points. The alias adds nothing and makes the reader stop to check whether it differs from `radius`. The helper should use `radius` directly and give exactly the same results.

The method projects three world points through `viewport.Project` with the camera's `Projection` and `View` and an identity world matrix. The first point is `obj` itself, which gives the centre. The other two are offsets of `obj` that give the top-left and bottom-right corners. It returns them in the order top-left, centre, bottom-right. Both corner offsets use `xywh`, which is simply assigned from `radius` and never changed afterwards. The comment above already says one radius serves both axes, so the alias does not document anything. Its odd name suggests "x, y, width, height", and that hints at a distinction the code doesn't make.

I'll drop the local and write `radius` in the four places it was used: minus and plus on X, plus and minus on Y, with Z unchanged. This is purely a rename, so behaviour is identical, and no callers or other code need to change. If a test exists, it should pin down that for a known camera and radius, the returned array still holds the projected top-left, centre and bottom-right in that order.